The win-flow test looks up the "Music" AudioSource twice, once for the clip name and once for the volume. Both checks should read one source fetched once, so the test states plainly that the same music object plays "track-theme" at a mid-range volume after the win.

After the player plays on beat 9, the test checks for "SUCCESS!" in the log. It then calls TestGame.Get<AudioSource>("Music") separately for each of the two music assertions. That repeats the lookup, makes the line long, and leaves open whether both assertions see the same instance. I'll fetch it once into a local `music`, then assert `music.clip.name` equals "track-theme" and `music.volume` falls in 0.1f to 0.9f. The behaviour under test stays the same. A shared helper isn't worth it for two reads in one test.

If the lookup returns null, the clip-name assertion still fails first with a null reference, as before. The volume range matters because MusicBox's disabling path now kills any existing sequence only when one exists, then starts a new fade to 0. So the test should keep pinning down that the volume sits inside the range, neither silent nor unchanged.